Several names in the integration form say something different from what the code does, which makes maintenance error-prone. The routine that tells a SPED Contribuições, SPED Fiscal (EFD) or SINTEGRA file apart has a name suggesting it hides the correct file. In the NFe and CTe XML readers, a variable called CFOP holds the digVal signature digest, one called cStat holds the CTe access key, and one called chNFe holds a file name. I want these to read as what they are, with every import and check behaving exactly as it does today.

The detection routine, ocultar_arquivo_correto, opens the file at the given path and reads it line by line. Each line is split on '|'. A line with 16 fields and "0000" in position 1 sets the result to "SPED". A line with 17 fields and "0000" sets it to "EFD". Per its summary, a line of 123 characters starting with "10" gives "SINTEGRA", and a missing or empty file gives an empty string. Callers compare that string with "EFD", "SINTEGRA" or "SPED" before importing or before clearing the SpedContribuicao path. The name, which reads as "hide correct file", describes none of this. The split array is called ArquivoSintegra even when the line is being tested as SPED or EFD, which misleads further.

The XML readers have the same problem. The NFe loop walks infNFe, then ide and natOp, then protNFe and infProt. It keeps chNFe in xml_chaveNFe and digVal in a variable named xml_CFOP. The node lists are called ID, Dest, NatOp, det, prod, Produto2 and xml_stICMS2. The CTe loop stores the file name in chNFe, the chCTe key in cStat, and digVal in cfop. In both loops a file enters xmLlidos only when both the key and digVal are non-empty. Anyone reading that condition would believe CFOP and cStat matter here, and they do not.

I'm treating this purely as renaming. The routine becomes identificar_tipo_arquivo and the split array becomes campos. Each node list takes the name of its XML element: infNFe, ide, natOp, protNFe, infProt, chNFe, digVal on the NFe side and cteProc, CTe, infCTe, protCTe, infProt, chCTe, digVal on the CTe side. The values get names matching their content: xml_digVal, xml_chaveCTe and nomeArquivo. In the CTe block, the old CTe list held cteProc and Dest held CTe, so I swap those names carefully. protCTe has to be looked up under cteProc[0], as it is today, not under the renamed CTe list.

I could also restructure the detection, for example returning an enum instead of the bare strings "SPED", "EFD" and "SINTEGRA". That would touch every caller's comparison and the meaning of the empty-string result. The goal here is readability with identical behaviour, so I keep the string contract. The CTe loop reads digVal twice in a row, and infCTe2 is computed but never used. Whether those should go is a separate question, and I leave both alone in this pass so the rename stays easy to verify.

The routine is private, so its callers should all be in this class: the office SPED Fiscal and SINTEGRA imports, the client SINTEGRA and SPED Fiscal imports, and the SpedContribuicao path check. Each call site needs the new name. If the form is split across partial class files, those still need a search for the old name, and so do any designer or event wiring that might mention these identifiers.

Because nothing is meant to change, the tests should pin the current outputs. A file whose "0000" line splits into 16 fields returns "SPED", 17 fields returns "EFD", a SINTEGRA "10" record returns "SINTEGRA", and a missing path returns an empty string. For the XML readers, an authorised NFe and an authorised CTe with chNFe or chCTe plus digVal are each added to xmLlidos with the correct key and path. The same files without digVal, or without a protocol, are not added.